The owner class keeps its cached PIN entry dialog in a field named `fm`, which tells a reader nothing about what it holds. The field and every use of it in `RequestPin` should get a name that says it is the PIN code form, so the code reads clearly. Behaviour must not change.

Right now `RequestPin` lazily creates an `EnterPinCode` and stores it in `Owner.fm`. It fills `txOWNER`, `modelEdit`, `txCARDID` and `serialEdit`, shows the dialog, and returns `txPIN.Text` on OK or null otherwise. The only problem is the name: `fm` is opaque. It sits next to a descriptively named `Downloader` field, and it is reached from a nested class through `Owner`, which makes the meaning even harder to guess. I'm renaming it to `pinCodeForm` in the declaration on the owner class and at every use in `RequestPin`. A plain rename is enough here. Wrapping the dialog in a helper or property would go beyond what is needed.

The existing comments point out some odd output: the unclosed parenthesis after the header text, and the literal "UTC" suffix with no time conversion. I'm leaving those alone, because this is meant to be a no-op rename. I still need to search the project for any other reference to `fm`, such as disposal code, or the build will break. A test, if any, only needs to confirm that the dialog's fields and its returned PIN stay exactly as before.